Requests whose payload begins with "PowerMergeNew" are never handled by the paged handler meant for them. They fall into the plain "PowerMerge" branch and fail to parse. Even if they were routed correctly, the JSON would be cut one character too far. Separately, the entity metadata lookup fails because the request is sent under a message name the platform does not recognise. Both PowerMergeNew queries and attribute metadata retrieval should work again.

The dispatcher checks StartsWith("PowerMerge") first. Every "PowerMergeNew…" string also matches that test, so the else-if for "PowerMergeNew" can never be reached. Those payloads end up in the old branch, which takes Substring(10) and hands "New{…}" to DeSerialize. That fails to parse. The fix I'll make is to exclude "PowerMergeNew" from the first condition. Reordering the branches would also work, but the guard keeps the existing order and the comment about the 10-character prefix still holds. Inside the new branch, Substring(14) is wrong because "PowerMergeNew" is 13 characters long. It drops the opening brace, so it becomes 13.

The generic OrganizationRequest builds its RequestName as "RetrieveEntityRequest". The platform message is "RetrieveEntity", so I'll change the name and keep the EntityFilters, LogicalName and MetadataId parameters as they are. Tests should confirm three things. A "PowerMerge{…}" payload still deserializes through the old path. A "PowerMergeNew{…}" payload reaches the paged path with intact JSON, including the first brace. Metadata retrieval for a lower-cased entity name returns its attributes. I should also check whether any caller depends on the old prefix handling.